Several extension helpers in the Entity Framework extensions code assign a result to a throwaway local and then return that local on the next line. This happens in the first-or-default lookup that checks the local view before querying, in the three FindOneAsync overloads, and in the helper that recovers the DbContext from a query. The temporaries (result, tsk, dbContext) add nothing and make short methods harder to scan. These methods should return their expressions directly, with exactly the same behaviour, so the code reads cleanly. The wider cleanup of unclear names elsewhere in the data layer is part of the same effort.

Each of these helpers follows the same pattern. It computes a value, stores it in a local with a vague name, and returns that local on the following line. The local lookup helper first checks dbset.Local with the compiled condition and falls back to FirstOrDefaultAsync through the null-coalescing operator. The FindOneAsync overloads box their keys into an object array, pass it to FindAsync, hold the returned ValueTask in tsk and hand it back. The context-recovery helper reads ICurrentDbContext through reflection and returns its Context by way of dbContext. None of these locals is used a second time, logged, or checked, so they only add noise.

The fix is to return each expression directly. Semantics must not change. In the async lookup, the await still applies only to the fallback query, because the null-coalescing operator short-circuits, so the database is hit only when the local view has no match. In the FindOneAsync overloads the ValueTask is still returned without being awaited, which matters because a ValueTask should be consumed only once, and returning it unchanged keeps that the caller's job. The key order in the arrays stays exactly as it is, which keeps the existing comment about primary-key order accurate. In the context helper, a null result from the as-cast still throws at the same point. I am not renaming anything public or changing signatures.

The related cleanup in the sync, interceptor and exception-wrapper code replaces one-letter names such as r, v, k and x with descriptive ones. That is rename-only work too, apart from one returned temporary in the sync code that is inlined. No new tests are needed. The existing tests for FindOneAsync, the local-then-database lookup and context recovery should still pass unchanged. If coverage is thin, a test that the local entity is returned without a query would pin the short-circuit behaviour down.